When the first shop, the one the all-shops report falls back to, is set to show VAT-included receipts (DisplayReceiptVATableType 2), the every-shop sale and receipt views take that shop's alternative VAT layout. That layout adds ProductVAT and TotalSaleIncludeVAT and shows Vatable net of VAT. The VAT-included layout should apply only when a single shop is reported. The combined views should keep their normal layout.

PromiseReport loads CurFormat from ProductLevel for the given ShopID. When no row matches, as with ShopID 0 meaning every shop, it falls back to the first row where IsShop=1 and Deleted=0. It then sets DefaultCurrentVat to "E" whenever that row's DisplayReceiptVATableType is 2. So in the every-shop case, one shop's display preference decides the layout for all the shops combined. The fix is to also require ShopID > 0 before choosing "E", and to say in the comment that the alternative layout is per shop. A fallback row still serves the other format fields, and that seems fine. I could look up "is every shop" some other way, but ShopID 0 is already what drives the fallback, so testing ShopID keeps this simple. Some other ShopID could also miss a row and fall back to the first shop, and that case would still take the first shop's setting.

In SaleOfAllShopsAddsEveryShop I set shop 1 to type 2. The test asserts that shop 1's own view contains ProductVAT, and that the all-shops TotalSale column still reads 160.00, 150.00, 310.00. The restaurant receipts setup applies the same update, so the combined receipt and summary checks also run with a VAT-included first shop.